The desktop coordinate converter only works one way. It turns WGS84 latitude, longitude and altitude into a national grid's easting, northing and height (a Helmert shift to the grid's datum, then Transverse Mercator). There is no way back from grid coordinates to WGS84. Anything that holds features in grid coordinates and needs them as latitude/longitude, for example for exports, has nothing to call. We want a grid-to-WGS84 conversion on the same converter, so that going forward then back returns the original point to well under a millimetre.

At present, LatLngAlttoENZ takes degrees, sets dZ to the altitude, applies HelmertShift when _aHelmert is set, and calls ToGrid. An exact inverse would mean an inverse Transverse Mercator series plus a reverse Helmert. The reverse Helmert would mean negated parameters, which is only approximate for the small-angle form, and would have to be kept consistent with whatever HelmertShift does. I would rather invert the forward routine numerically. That guarantees the inverse matches the forward path exactly, including the datum shift, and needs no new projection code.

So I'll add ENZtoLatLngAlt, which uses Newton's method in latitude and longitude. It starts from the grid's origin, _dLat0 and _dLng0, which are stored in radians and so need converting to degrees. On each step it calls LatLngAlttoENZ at the current guess and at guesses offset by a step of 0.00001 degrees in latitude and in longitude. From these it builds a finite-difference 2×2 Jacobian, solves it by Cramer's rule, and updates both coordinates. The loop stops when the summed absolute error in easting and northing falls below 0.0001, or after 20 iterations.

Height is not solved for. dAlt is returned as dZ, just as the forward call passes altitude straight through as dZ, and dZ is also fed into every forward call. The edge cases are points far from the origin, where 20 iterations might not be enough, and a singular Jacobian (det of zero), which is very unlikely for a conformal projection near its valid zone. If the loop runs out it leaves the last guess without reporting anything. Callers should probably be checked for that.

A test should round-trip several points across the grid, including ones with and without a Helmert set. It should check that latitude and longitude come back within a small tolerance and that altitude is unchanged. I also need to update the header comment to say the converter now works in both directions.